ECG settings can be set but not read back: paper speed (MmSec) and gain (MmPerMVolt) have no getters. Without them, nothing can draw an ECG to scale on screen or in a PDF export. Make both values readable.

Today EcgSettings exposes MmSec and MmPerMVolt as set-only properties that write the private fields mmSec and mmPerMVolt. Nothing outside the class can read them. The new ECG drawing code needs both values to compute its scale. The page width maps to seconds times MmSec millimetres, and one millivolt maps to MmPerMVolt millimetres. So the drawing code cannot be written against the class as it stands. The simplest fix is a plain getter on each property, returning the existing field. That keeps the setters and storage exactly as they are.

I am leaving Filter, LineFilter and Zoom set-only. The drawing code does not read them, so there is no reason to widen them yet. The header comment stops calling the settings "set-only". The body-composition class gets getters in the same way. A test should set MmSec and MmPerMVolt and read back the same values. Note that a zero MmSec would make the drawing's pixels-per-mm a division by zero. Callers probably need to guard against that.